The tooltip arrow placement code keeps its translated points in a variable named `adjust`. The name suggests an offset to apply, but the value is really a corner position: first the box's bottom-right corner in target space, then the target's top-right corner in box space. Rename it so readers understand the placement comparisons. Behaviour and log output stay exactly the same.

Right now the placement logic translates the popup's bottom-right corner into target coordinates with `TranslatePoint` and stores it in `adjust`. It compares `adjust.Y` against `-vo + 5` to decide whether the placement is TopLeft. It compares `adjust.X` against `-ho + 5` to decide RightTop. Otherwise, when the target is a FrameworkElement, it reuses the same variable for the target's top-right corner in popup coordinates and picks BottomRight when X is at or below `-ho + 5`. The comments above each translation already describe these values as corners. The name `adjust` works against them, because it reads like a correction value that should be added to something.

I'm renaming the local to `corner` everywhere it is declared, read or reassigned. It has to stay a single variable reassigned in the FrameworkElement branch, not two separate locals, so the shape of the logic is untouched. The BBLog.Info format string still says "adjust: {3}". I'm deliberately leaving that text alone so anyone grepping existing logs still finds the same message; only the argument changes. All comparisons, offsets and the fallback BottomLeft stay identical. The variable is method-local, so nothing else needs to change. Existing placement behaviour should hold without new tests; a quick compile and a glance at the tooltip positions is enough.